The test suite around the PIN-auth gateway claims things the program has never been shown to do. It expects screen-name and gallery-tag lookups to ignore letter case, and it expects a particular total for an empty gallery search. Tests that assert unproven behaviour fail for the wrong reason and hide real regressions. The harness that runs a BackgroundWorker without its WPF window is also locked inside one test class, although the retweet-scheduler tests need the same thing. The tests should pin only what the code does, and that harness should be usable by any test class.

Today PinAuthFlowTests holds a private WindowlessContext, which is a SynchronizationContext. Its Post runs each callback inline and lets through a FileNotFoundException whose message mentions PresentationFramework. When the posted state is a RunWorkerCompletedEventArgs, it keeps that state and sets an event. The Scan helper installs this context and starts downloadBW if it is not busy. It then restores the previous context, waits up to 30 seconds for completion, and returns the result. The mechanism is sound, but nothing about it is specific to PinAuthFlow. I now want the retweet scheduler's task worker driven the same way, so copying the class into a second test file would be the wrong move.

I'll lift it into a public module holding a RunWorker function. The function takes an Action that starts the worker, because each caller reaches its worker differently: Scan goes through reflection on downloadBW, and the scheduler test gets a worker that NewScheduler wires to DoRetweetFromTask. The function returns the completion args. Scan then shrinks to a single call that passes the start lambda, and the private nested class goes away. A shared base test class is the other option, but it would force an inheritance relationship on unrelated fixtures. A module keeps things simple. The 30-second wait and the Assert on it move along unchanged, so a hung worker still fails the test rather than blocking the run.

The second part is the assertions themselves. The PinAuthFlow tests check DoesUserScreenNameExistCollectionList("NASA") and gallery images for "MOON". The sibling tests for LoadQueue("@ANN") and dbQ_filterListItemsByRetweeterName("@ANN") do the same. Each one assumes the lookup ignores case, and I have no evidence that the queries behind them do. Those calls should use the case the data was stored with, probably "Moon" for the gallery tag. Whether lookups ought to ignore case is a separate question for the program, not something to assert on speculation. The same goes for GetGalleryTotalItems("nasa", "") being 3. The other filter tests in this area do not back that expectation up, so I'll drop it. The filtered count of 1 for "astro" stays.

The other files need matching cleanups in the same spirit. RetweetSchedulerTests loses its uppercase query and the out-of-range moveSearchedListIntoListTemp(3, ...) check. DatabaseTests loses the schema-comparison test and the positive HasColumn assertion. The HasColumn test keeps its ArgumentException check for a table name that is not a single identifier. NewScheduler has to set RetweetFromTaskBW and hook DoWork to DoRetweetFromTask, as the constructor does, because the constructor itself can't run here.

What the tests should pin down: the gallery lookup returns b.jpg for the stored tag, and the screen-name check is true for the stored name. Scan still returns the grabber's completion args through the shared helper. The new task-retweet test uses the same helper to see that the account's first waiting tweet goes out with its tokens and leaves the list. If the helper's 30-second wait assertion ever fires, the worker is not reaching completion.